The profile link that a configurator hands to the service is currently written into the persisted settings. That means a stale link can outlive the configuration that supplied it, and setup may keep acting on it after the configuration changes or goes away. The link should always reflect only the configuration currently in force, never a leftover saved value. Only the service should ever see one.

Right now `SettingsManager.ProfileLink` reads from and writes through `Change` into the `Stored` object, with a `ProfileLink` field next to `Profile` and `Profiles`. So whatever link a configurator set gets saved with the rest of the settings. On a later start the old value is still there for `SetupLogic.RetrieveSetupAsync` to read, even if the configuration no longer supplies it. The link is not really user state. It is derived from the configuration, so keeping it in storage is what lets it go stale. I'll make `ProfileLink` a plain in-memory auto-property on `SettingsManager`, set by the configurator manager from the configuration in force. I'll also drop the field from `Stored`. On `ISettingsManager` it becomes get-only, and the doc comment will say it is null outside the service. Other consumers can read it but only the configurator side can set it, and it needs the concrete class to do so.

Settings files already saved with a `ProfileLink` entry need a look. The field will no longer exist on `Stored`, and I should check that the serializer ignores unknown members rather than failing. Any caller that assigns `ProfileLink` through the interface will stop compiling, and each one has to move to the configurator manager. I'm also regrouping `Profiles` beside `ProfilesControlledByAdminCollectives` in the interface, and after `ConfirmedMessagesOfTheDay` in `Stored`. That is purely ordering, and it should not matter if serialization is by name. Tests should pin down three things. Setting `ProfileLink` does not trigger a save. A reloaded manager starts with it null. `Profiles` still persists as before.